When an object such as EComponent, EPackage, EDrill, EAper or EAList is invalid, its error message should come from the same shared place as the rest of the plugin API. The object model also needs to grow: aperture type and sizes, drill setters, and aperture-list counts and names. Each wrapper should be able to find its item again in the current job from its stored number.

Today the EComponent wrapper's validity check fails when m_pComp is null or the number is not within 1..16384. In that case it reports "Invalid EComponent object." through CamBridge.DisplayPIErrMsg. Another branch passes the numeric code 128 to the same call. The sibling wrappers (EPackage, EDrill, EAper, EAList) are moving to Gf.DisplayPIErrMsg, so I switch both calls here as well. Gf must accept both the string and the int form. That still needs a check, or the 128 path will not compile. The message text and the false result stay as they are.

Each wrapper holds its number and the pointer it cached when it was created. I add a private GetCompRef that asks Module1.DocGetComp for the current job and m_nCompNum, like GetPackageRef and GetDrillRef. I am not trusting m_pComp for this. The cached pointer can probably go stale once lists are edited or renumbered. Nothing calls the helper yet, and DocGetComp may return null for a number that is gone, so future callers must check for that. A test should confirm that an invalid component still shows the same text and returns false. It should also confirm that GetCompRef returns the live component for a valid number.